Under Mono, the tick-box columns in the group-lesson plan picker and the student selector don't behave correctly. These columns are bound to integer values such as SelectId 1/0. Clicks don't tick reliably, "select all" doesn't show rows as ticked, and the wrong plans get added. The boxes should read, draw and write back their integer values properly.

Right now the SelectId column in the plan dialog is a plain DataGridViewCheckBoxColumn. Mono's checkbox cell only understands bool values. It ignores TrueValue/FalseValue when it reads, paints and writes, so a row bound to 1 or 0 is drawn and toggled wrongly. The cell-click handler works around this with Convert.ToBoolean on EditedFormattedValue, because Mono hands back the bound int there. That patches the read in one place but still leaves painting and write-back broken.

I'd rather fix this once in a shared column type that maps the value to a bool against TrueValue, parses it back through TrueValue/FalseValue, and paints from the edited state. The same type can then serve the student grid's SelectID column. With it in place, EditedFormattedValue is always a real bool, so the handler can cast directly. Tests should tick and untick plans by clicking, including clicking the same row twice. They should check that only the ticked plans are added, in list order, and that "select all" shows every student row as ticked.